The menu tests split the host's output into screens with a private helper of their own. The other test classes use the shared one. Because the shared helper drops the "scene " prefix, the two kinds of test read screens in different ways. I want the menu tests to read screens the same way as the rest of the suite.

While I'm in there, they should also cover three behaviours the suite misses today:
- A second tap on Options must leave the options panel open, not hit Back.
- A tap during the king's speech must skip straight to the map.
- The victory screen must not show an enemy's info panel.

Right now MenuTests has a static Looks(Play) helper. It splits p.Screen on lines that begin with "scene " and drops any piece that doesn't start that way, so it returns a List<string> whose entries still carry the "scene " prefix. Every scene assertion is written to match, for example StartsWith("scene 02_Menu"). ExtrasTests and MapTests already bring in Play's members with "using static Play" and call Screens(p). Their assertions begin with the bare scene name, such as "Intro_King" or "03_Map", so I take Screens to return a string[] per look that starts at the scene name itself. Two parsers for one output format is needless, and a change to the host's look format would then have to be fixed in two places.

My plan is to delete Looks, add "using static Play", and move each call site to Screens. The return type changes from List<string> to string[]. Indexing works the same, so only the declarations need changing. Every StartsWith("scene X") turns into StartsWith("X"). Assertions that look inside a screen, like Contains, Matches with (?m)^ anchors, and the Y helper's regex, should be fine as they are, because the object lines stay the same. I could also keep Looks as a thin wrapper around Screens, but that would just keep two names alive for one thing.

The Regex using is still needed for Y and for the Regex.Matches counts on p.Log. I'm not sure List is still used anywhere in this file. That needs a look before I touch the System.Collections.Generic import, so I'll leave it alone.

Next, the behaviours. In J4 I tap Options twice before the look. In the menu scene setup, Back is being moved from x 0 to 6.5 on the options panel, with a comment saying it now stands clear of the menu's buttons. Before that move, a second tap on Options probably landed on Back, which reloads the menu. The test should pin that down: after two taps, OptionsText 683,534 "OPTIONS" is still on screen. The later indices (the quit panel, its removal after No, and Credits) stay as they are, because that double tap comes before the first look.

In J5 the old run waited 7.5 seconds after the king appeared for the map to load. I'd rather test that a click at 600 300 followed by wait 0.5 skips him. MapTests' J5 now covers the timed king-to-map path on its own by waiting 14, taking a look, then waiting 7.5 more. So MenuTests can own the skip path, and the narration checks plus the intro_narration and king_speech sound checks stay in this test. I should make sure 0.5 seconds is enough for the map scene to load. The intro test later in this file already uses click 600 300 then wait 0.5 to reach 03_Map, which suggests it is.

In the victory test I add one check: once the crowd has risen (looks[1]), EnemyInfo is absent. The run gets to the victory screen through the WinMax cheat from a level, so an enemy info panel opened in battle could plausibly carry over. ExtrasTests covers that panel under J20, and this guards against it leaking into the victory scene. The credits scaling, where labels are now scaled to font size, may change CreditsLine coordinates. The existing assertions only compare Y values between looks and check "CreditsLine8 683,384" at the end of the roll. That last one still needs to pass once the scale is in place.